When a Response event handler throws, the component reports the failure through OnError, but it raises that event directly on the current thread. The InvokeThrough setting is ignored there, so UI applications may get the error on a worker thread. Error reports from failing handlers should follow the same dispatch rules as every other event.

Right now the catch block around OnResponse wraps the handler's exception in a FileTransfer.ProtocolException with code -1 and the message "FireResponse fires " plus the original text. It then builds a PingErrorEventArgs by hand, fills _ErrorCode and _Description, calls OnError(this, errArgs) directly, and finally passes the exception to lPI.ReportError. Because OnError is called directly, any marshaling that FireError would do is bypassed. I assume FireError is what honours InvokeThrough, but I still need to confirm that in this component. Other components already use the same catch pattern, so I am switching all of them to FireError instead of adding InvokeThrough checks at each site.

I keep the OnError null check, the error code, the message text and the call to ReportError exactly as they are. Only the way OnError is raised changes. I also need to confirm that FireError's signature takes the code and the description and builds the same args. A test should make the Response handler throw while InvokeThrough is set. It should check that OnError receives code -1 and the "FireResponse fires" text on the InvokeThrough target. It should also check that ReportError still runs, including when no OnError handler is attached.